The VFX edge sampler keeps its own copies of the node growth-activation rule and the "fully grown" threshold, duplicated from the branch mesh generator. If either copy changes, VFX edges and the mesh would disagree about what is grown. We want a single source of truth.

Today ProceduralBranchMeshGenerator has a private FullVisibilityThreshold of 0.999f and a private static GetNodeActivation, in which a node with step s grows in over (s-1, s]. ProceduralBranchVfxEdgeSampler carries its own private constant and a reimplemented GetNodeActivation whose doc comment says it is the "same rule as the mesh generator". Nothing enforces that, so a tweak to one copy would quietly desync the particles from the mesh. The simplest fix is to widen the generator's members to internal and have the sampler call them. I am choosing internal rather than public so this does not grow the public API.

The sampler lives in the ProceduralStructures.Core namespace and the generator in Assets.Code.ProceduralStructures. For internal access to work, they probably need to compile into the same assembly, and that still needs a check. The sampler also needs a using for the generator's namespace. Every call site has to switch to the shared version: GetEdgeProgress, GetVisibleRadius, CalculateVisibleSubtreeMass, and the grown check. The sampler's Clamp01 must stay because other code still uses it. A test should pin down the shared behaviour at the edges. An infinite max, or a max at or above int.MaxValue, gives 1. A max at or below s-1 gives 0, a max of s gives 1, and a fraction in between gives that fraction.